The object dialogs on a scene page, such as the histogram parameters and the host network settings, need a shared base form that supports more kinds of input. Today OK always closes the window, even when the entered data is invalid, such as a malformed or duplicate IP address. When a dialog is opened non-modally, Cancel does nothing. Dialogs also need a simple labelled checkbox row. Invalid input should keep the dialog open, and Cancel should always close it.

The base form gives me AddRow for label plus control pairs, and AddButtons(Action onOK). In that method the OK click runs the callback, then sets DialogResult to OK and closes, with no way back out. The host settings dialog has to reject a bad or already-used IP and stay open, so the callback must be able to veto the close. I'll add an overload taking Func<bool>: false means the window stays open, true means it closes as before. The existing Action overload will wrap its callback in a delegate that returns true, so current callers keep their behaviour without edits. Adding a bool parameter to every callback would touch every dialog for no gain.

Cancel only has a DialogResult set, presumably. That closes a form shown with ShowDialog but does nothing for forms opened non-modally, and the comment names SortIDWin and ModifyID as opened that way. An explicit Click handler calling Close fixes this. For a modal dialog the extra Close is harmless. I'm also adding AddRow(string, bool) as a thin checkbox helper over the generic AddRow. Tests should check that OK with a false callback leaves the form open without a DialogResult, that a true callback closes it with OK, and that Cancel closes a form shown non-modally.